The UIHelper file references namespaces that are not among the project's sources and qualifies one of its own log calls needlessly. As a result it does not build on its own sources. Make it compile against the project's own sources without changing what it logs or returns.

UIHelper imports DALDARA.EnergyUsageReportManager and DALDARA.PCPEUILib. The project now has its own classes for registry access, the main frame, UPS data and logging. The only DALDARA namespace still needed is DALDARA.PCPELogger, because the project now defines PCPELogger in that namespace. Those two imports probably point at assemblies that are no longer referenced, so they would break the build or at least clutter it. I'll drop them and keep DALDARA.PCPELogger. I still need to check that nothing else in UIHelper relies on a type from those two namespaces. If something does, it has to switch to the project's own class.

In IsLogoDisplayed, the missing-file branch logs through PowerChuteCS.UIHelper.logger. Inside the PowerChuteCS namespace, UIHelper.logger is enough and reads the same as the other calls. The log text and the returned isDisplayed stay exactly as they are. A build check is the real test here, together with a run where PCPE_Configuration.dat is absent, to confirm the information line is still written and false is returned.